The main form's code has names that say nothing or mislead. The upload stream field is a single letter, a callback parameter typed as a bool is called "text", a line read from a file is named like a counter, and the UI-enable helper calls its loop variable "effect" and its flag "v". There are also a redundant char conversion and a redundant cast, and a stray warning suppression elsewhere. Clean these up so the code follows the project's Hungarian-style naming and reads plainly, with no change in behaviour for keystrokes, file upload, or UI locking.

The main form keeps the open upload file in a field named u. It is opened with File.OpenRead when an upload starts, read one byte at a time in the tmrUpload tick handler, and closed in three places: when the user cancels, when ReadByte returns -1, and in the error path. With a name that short, none of those spots tells me what is being closed. Other fields in the class use prefixes like b and s (bCaptureInput, sUploadFile), so I'm renaming u to stUpload. I need to search the whole file for every use of u so that no bare reference is left behind and the build still succeeds.

There are a few other naming slips of the same kind. WriteFormatTextCallback takes a bool whose parameter is named text. I'm naming it bFlush. Callers pass arguments by position, so this should not affect them, but I'll check that nothing calls it with a named argument. In the code that reads bargraph.txt, the first line goes into a local called i2, which looks like an integer. I'm calling it sLine, and the comparison against it does not change. ControlsEnable walks the form's top-level controls with a loop variable called effect and a flag called v. I'm renaming them to control and bEnable. The skip based on btnLockUi.Name stays as it is, so the lock button remains usable for unlocking.

Two expressions do work they don't need to. In the key-press handler, e.KeyChar is already a char, so wrapping it in Convert.ToChar before ToString adds nothing. Sending e.KeyChar.ToString() produces the same single-character string. The tmrUpload.Interval assignment casts config.nUpLoadDelayMs to int. Removing the cast only compiles if that member converts implicitly to int. It probably is, but I need to confirm its declaration. If it turns out to be a type with no implicit conversion to int, such as long or uint, the cast has to stay. I'm not touching the timer's Start/Stop sequence or the menu-enable toggles around it.

In another file there is a #pragma warning disable for an identifier, CCCCCC, whose purpose is unclear. It doesn't look like a real rule ID, so I'm removing it and keeping the SA1312 suppression. After that I should run a build to make sure no new warnings appear.

Since nothing here is meant to change behaviour, a test should confirm exactly that. A key typed while net.bOpen is true should send the same one-character string as before. Starting an upload should set the timer interval to the configured delay. The upload should stop and close the stream at end of file, on cancel, and on a read error, and the menu items should be re-enabled in each case. ControlsEnable(false) followed by ControlsEnable(true) should toggle every top-level control except btnLockUi.